The shared framework that the Field Service app builds on now publishes its types under the `CyveTix` namespace instead of `Core`. The to-do list view model, and other view models, cells and the app class, still name `Core.*` types directly. That covers reachability, application info, search parameters, popup base classes, utilities, analytics and network status, so the app no longer builds against the current framework. The app should compile and run against the renamed framework. The to-do list should behave exactly as before: refresh and offline checks, messages, analytics events, and refreshes triggered by messages.

Today `ToDoListViewModel` reaches into the shared framework only through fully qualified `Core.` names. These include the `_reachability` field and constructor parameter typed as `Core.DataSources.Interfaces.IReachability`, the `Core.Synergy.Interfaces.IApplicationInfo` parameter, and the `Core.App.Models.SearchParameter` argument of the search handler. They also include the `BasePopupViewModel` generic argument for the "LineSaved" messages, `Core.Helpers.NetworkStatus`, `Core.Helpers.AnalyticsCore.SendEvent`, and the `Core.App.Helpers.Utilities` helpers: `ShowMessage`, `ShowDialog`, `HandleException` and `GetHexColor`. Since the framework's root namespace is now `CyveTix`, every one of these stops resolving. The same problem runs through the other view models, the menu cell model and the app's `ResetData`, so I have to change them all together for the project to build.

I could add `using CyveTix...` directives and drop the qualification. I'm keeping the fully qualified style and only swapping the root instead. The app has its own `FieldService.Helpers.Utilities` (the sign card view model calls `IsValidEmailAddress` on it), so a bare `Utilities` would probably be ambiguous or bind to the wrong class. Names like `IApplicationInfo` and `ISettings` may also exist on both sides. Qualifying keeps every call pointing at the same member it pointed at before. It also keeps this a mechanical rename with no chance of quietly changing which overload or type is picked.

Some places matter more than a plain compile check suggests. The `MessagingCenter` subscribe in the setup path and the two unsubscribes, in `OnViewDestroyed` and in the conflict-mode reset, must all use the same `BasePopupViewModel` type. Subscriptions are keyed on the sender type. If the subscribe and unsubscribe types differ, the unsubscribe silently does nothing and the "LineSaved" handler that calls `GetData(true)` stays attached. If the subscribe type differs from what the popup actually sends, refreshes after a saved line stop happening.

`HandleRefreshOffline` compares with `networkStatus.Equals(...)`. That takes an object, so a mismatch between the enum type that `GetNetworkStatus` returns and the one named here would still compile while a stale type was reachable. The comparison would then always be false and the "no internet connection" message would never show. So the reachability interface and the `NetworkStatus` value both have to come from `CyveTix`. Similarly, the constructor casts `applicationInfo as FieldServiceApplicationInfo`, and the doc comment warns that later uses throw if that cast fails. The parameter type must match the `IApplicationInfo` that `FieldServiceApplicationInfo` actually implements, and the DI registrations for `IReachability`, `ISqlDataSource`, `ISettings` and `IConfigurationsViewModel` need to line up with the renamed interfaces. I still need to check those registrations and the container setup.

Beyond this file, the sign card view model also needs the `IUploadProgress` interface rename and some Survey model and view model usings. The full-screen sign view model's `INavigationService`, the configuration code's `DataType` values and IoC container, and the break view model constructor all need the same root change. I also want to search the project for any leftover `Core.` qualifier, including XAML or string-based type references, which the compiler won't catch.

For testing, the app first has to build cleanly. Beyond that, I want a test that resolves `ToDoListViewModel` from the container and confirms `_applicationInfo` is non-null. Another should stub reachability as not reachable and check that `HandleRefreshOffline` shows the connection message. A third should send "LineSaved" from a `BasePopupViewModel` and check that data reloads, then confirm that after `OnViewDestroyed` the same message no longer triggers a reload.